Two spots in the battle code name things that do not exist. The spawned-warrior check compares a unit's attachment against a building category, and the loot setup uses a capitalised gold storage-type name. They should use the same attachment and storage-type names as the rest of the project. That way the file builds again and battle loot and spawn reporting work.

Today SpawnedWarrior decides whether to report a spawn to the server by comparing warrior.UnitAttachment with SceneBuilder.BuidCategory.Warrior. Elsewhere UnitAttachment is compared against EUnitAttachment, an enum whose only non-default value is Enemy, the defending clan castle side. So the comparison mixes unrelated types and cannot resolve. The branch should test EUnitAttachment.Enemy. The player's own units all share the default value, so no other member of EUnitAttachment would mark a distinct case. The comment above still says "warrior-category", and whether that wording still fits needs a look. BuildingWithLoot likewise checks Storage.StorageType.Gold, while Building and the resource distributor use the lowercase gold member.

I am renaming to match the existing members rather than adding aliases. Aliases would keep two spellings alive. A test should pin down three things. Gold storages get totalGoldLoot from storedResource times storagesLootRate. In multiplayer, only Enemy-attached warriors go through FightSpawnUnit. All other warriors fall back to removal by id.